The constructor that lays out the banner strip, and the two title-label hover handlers, use a single-letter variable `l`. In many fonts it looks like the digit 1, so `l + 10` or `l + 207` is easy to misread as an arithmetic constant. The layout comment refers to it the same way. Give these locals readable names without changing any behaviour.

The constructor sizes the control and computes `l = (width-605) / 2`. It places pbDzg1, pbDzg2 and pbDzg3 at `l + 10`, `l + 207` and `l + 416`, then centres panelWeb. The comment above it explains the numbers in terms of `l`: for a width of 824, `l` is 109, and a width under 605 makes it negative. Next to offsets like 10 and 207, a lone `l` reads like a 1, which muddles exactly the arithmetic the comment is trying to clarify. lblTitle_MouseEnter and lblTitle_MouseLeave also cast the sender to a `Label l` and set its Font to titleFontUnderline or titleFont.

I'm renaming the offset to `left`, because it is the strip's left origin, and the handler locals to `label`. I'm updating the comment so it uses the new name. Inside the handlers, `label` doesn't clash with anything, since the type is `Label` and C# is case-sensitive. This is a local rename only: the arithmetic, the integer division, the negative-offset behaviour and the font swapping all stay exactly as they are. No other file refers to these locals. No new test is needed. If layout tests exist, they should still produce the same banner positions, for example 119, 316 and 525 at width 824.